The admin app has an icon page at /v/Icon/{name}, but no test checks that it renders every icon in the shared list. A missing or wrongly sized icon can therefore slip through unnoticed. I want a start-up test that visits each listed icon and confirms it renders at the size in its name.

Today AppStartTests only checks that the app starts: after the sign-in password field appears, the Blazor error UI stays hidden. WebApp.Shared.Icons.All lists every icon name, and each name ends with its pixel size. I want one test that signs in as admin and then runs a single script in the browser that walks the whole list. I serialize the list with System.Text.Json into the script. The script uses Blazor.navigateTo for each name and polls until #usage shows that name and an svg exists under .w-3. It then returns the first name whose svg is missing or whose width attribute does not match the trailing digits of the name. If every icon passes, it returns an empty string, so a failure message names the bad icon.

Doing all of this in one browser round trip avoids a test call per icon. The edge case is speed. Chromium drops history changes past 200 in 10 s, so each poll waits 60 ms, which also spaces out the navigations. Polling stops after 50 tries so that an icon that never renders still ends the loop. Other files probably need the icon page, the #usage element, or a public Icons.All, and those still need checking.